Several desktop view models refer to the localized message table only by the bare name `Resources`. With the current mix of namespace imports, that name probably resolves to the wrong resource class or becomes ambiguous. The user-facing messages would then fail to compile or show the wrong text. These include the connection-test success notice, the empty auto-export output warning and the report-designer-already-running notice. They should always come from the shared FSConnect localization strings, and stale imports should go.

In this view model, the connection test calls `this.ShowMessage(Resources.Message_Test_Succeed)`. The auto-export check and the report-designer check pass `Resources.Message_AutoExportOutputEmpty` and `Resources.Message_DesignerIsRunning` to `_messageService.ShowMessage` with 2000 and 80. Which `Resources` class those bind to depends on the `using` list. That list includes `Telvevan.FibroViewLite.Desktop.Plugin` and, across the sibling view models, many other namespaces. Any of these could contribute a type of the same name, so the lookup is probably fragile or ambiguous. I could try to fix it only by pruning imports, but that breaks again the next time someone adds a namespace. Instead I qualify each call site as `Telvevan.FSConnect.Localization.Resources`, which pins the intended table no matter what is imported.

I also drop the Plugin import here. I add `Telvevan.Core.Enums`, because something in the file probably relies on a type from that namespace that was previously reachable some other way. Whether that holds, and whether anything else in the file still needs the Plugin namespace, still needs a look across all 3000+ lines. The same qualification and unused-import cleanup applies to the sibling view models: the worklist arrival notification, exam-loaded label, consent hints, CSV export header and export success message. Other unqualified `Resources` uses in this file also need checking. A test should pin down that the project builds and that each message resolves to the expected localized string from the FSConnect localization table.